The pile result class in this module carries result helpers, summary fields and a nested analysis-type enum that belong to the helical pile results or are no longer used. Several of them use stress-point and pile-result member names that differ from the ones the helical code works with (for example ShearTop versus VTOP_XX). This duplication keeps the helical results from building and staying consistent with the fields they read. The class should keep only the per-stage result logic it still needs. The helical results summary should report the same maximum moments, shears and envelopes as before.

Right now the class in PileResultCopier holds a mixed bag of members. There are summary fields (MaxShearXX, MaxShearYY, MaxShearXY, Dxmax, Dymax, CumulativeLossFactored). There are parameterless "max over all stages" wrappers for moment XX, YY and combined. There are the GetMaxAbsShearYY, GetMaxDx and GetMaxDy pairs, plus the SetEnvelopeMoments and SetEnvelopeShears stage-envelope routines and a RedimStressPoint routine. Two shared amplification helpers scale every moment, shear and axial value in a PileResult by a factor. The StressPoint structure also has a nested Analysistype enum. The per-stage GetMaxAbsMomentXX(stage), GetMaxAbsMomentYY(stage) and GetMaxAbsMomentComb(stage) functions are the pieces that clearly still earn their place here.

The need comes from the helical pile results. That code reads summary values such as MaxShearXX and envelope shears, and it sizes stress-point arrays. It does so against member names like VTOP_XX, VBOT_XX, X, Y, Z, fr and FRADIAL. The copies in this class use a different vocabulary: ShearTop, ShearBottom, MTOP_XX, MomentBottom, XCoord, FrictionResistance, PYResponsesAt. Keeping two parallel sets of the same-named routines is probably what makes name resolution ambiguous or sends calls to the wrong copy. It also invites silent drift. RedimStressPoint here even redims SptN60 twice, which hints that nobody keeps it in step. So I want one home for these members, next to the helical results data that owns them. Here I drop them.

I could leave the members in place and only rename fields so both copies compile. That keeps the duplication, though, and the next field rename breaks one side again. I could also turn the class members into thin forwarders. That adds indirection for routines that only the helical results use. Removing them here and defining the needed ones with the helical results is simpler. The helical summary then calls GetMaxAbsMomentComb, GetMaxAbsMomentXX and GetMaxAbsMomentYY instead of the ReturnMaxLat* functions, so that naming matches the per-stage functions kept here.

Several things still need a look before this is done. Every remaining caller of what I remove has to resolve somewhere else. That covers the parameterless moment maxima, GetMaxAbsShearYY with and without a stage, GetMaxDx and GetMaxDy, SetEnvelopeMoments, and the shared AmplifyStressPointResults and AmplifyPYStressResult. The helical summary also calls GetMaxAbsShearXX, GetMaxAbsShearYY and GetMaxAbsShearXY without arguments, so I need to confirm those are defined where that code can reach them. Anything that names StressPoint.Analysistype must move to another definition. The lateral analysis-type setting assigned in the analysis module looks like a plain integer, so it probably does not depend on this enum. The column-settlement code that writes per-point curves also has to match whatever the StressPoint structure finally exposes.

On edge cases, the envelope routine takes its point count from StressPoints(firstStage) even when firstStage is negative, and the end stage defaults off IsActive. That was already true of the copy I am removing. It is a risk worth a separate look rather than something to fold into this cleanup. The per-stage maxima return 0 when PYpileRES is Nothing, and that behaviour is untouched.

A test should first confirm that the project builds with no ambiguous or missing member references. Then, for a helical pile with several stages, it should check that MaxMomentComb, MaxMomentXX, MaxMomentYY and the three shear maxima match values computed by hand from PYpileRES. It should check that envelope shears take the largest absolute top or bottom shear per point, scaled by FS_STR_Wall when the factor is applied. It should also check that each stress-point array is resized to the point count.